The tactics bag's sound-effect ids (18 for the open/confirm pop, 19 for button clicks and page flips) are Audio_Client ids that the audio helper takes as plain ints. Every call site has to cast them to int before playing a sound, which is noisy and easy to get wrong. Two of the names also share id 19, which is an awkward fit for their current form. Call sites should pass these ids straight through, and each action must keep playing the same sound as today.

Today EFFECT is an enum with EF_UISqurePop = 18, EF_ButtonClick = 19 and EF_PageFlip1 = 19. TacticsBagPanel casts each one with (int) before handing it to AudioHelper.GetInst().PlayEffect: in the equip path, InsOrUnInsTactics, OnPageClick and OpenRisingStar. The cast is there because PlayEffect probably takes an int id, so the enum adds no type safety, only ceremony. Two names share one value, so the enum is really a set of named integer ids. I could keep the enum and add a PlayEffect overload that takes EFFECT, but that keeps the duplicate-value aliasing and leaves two ways to call. Making EFFECT a static class of public const int fields says what the ids actually are, lets callers pass EFFECT.EF_ButtonClick directly, and keeps the compile-time values 18 and 19.

The risk is any code that uses EFFECT as a type: fields, parameters, switch statements over it, or Enum.GetValues/ToString. That will no longer compile or will behave differently, so I need to search the project for such uses. Other call sites elsewhere that still write (int)EFFECT.X compile unchanged, since casting an int to int is a no-op, but I'll drop those casts too for consistency. A test should confirm that the equip pop still plays id 18, and that button click, page flip and the rising-star button still play id 19.